Restoring a backup reads bytes that come from the server and turns them into a save with no limit on which types those bytes can produce. Only the types a real save is made of should be accepted. Anything else should fail cleanly as "not a save", so that a bad or unexpected backup cannot build arbitrary objects on the client.

Today the loader creates a plain BinaryFormatter, writes the payload from `index` onward into a MemoryStream, rewinds it and calls Deserialize, then casts the result with `as GameData`. That cast only looks at the finished root object. By then every type the stream named has already been resolved and built. So the check has to happen earlier, while each type is being resolved. Checking the result afterwards, or reshaping objects with a surrogate, would still let the formatter instantiate whatever the stream asks for. I'll give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type is unknown or not on a fixed list.

The list has to cover everything a GameData graph actually holds. That means GameData itself, RandomEventsManager.RandomEventProgress, the List<float>, List<bool>, List<int> and List<double> fields, and List<RandomEventProgress>. It also needs Dictionary<string,int> and KeyValuePair<string,int>, plus the equality comparer that the dictionary serializes. That comparer type is not public, so I can only get it by name. If it fails to resolve on some runtime, that entry is null and dictionaries will be rejected, so that needs checking on the target platforms. Any field later added to GameData with a new type must be added to the list too. Callers should probably still be checked to see how they handle the new exception. A test should round-trip a real save through this path, and confirm that a stream naming a foreign type throws instead of loading.